In the tri-state post tree, clicking a child's check box recomputes every ancestor from its children. A parent that is itself a contract post then gets mixed or switched off even though nobody changed it. Only grouping nodes such as chapters should follow their children. A post above should keep its own state.

Today OnNodeMouseClick toggles the clicked node and its subtree with SetStateRecursive. It then walks every ancestor and calls SetState(parent, GetChildrenState(parent)). That suits pure grouping nodes, but some parents carry their own item in Tag, such as a ContractPost with sub-posts. Unchecking one sub-post overwrites that post's selection, probably with mixed, or off if every child is now off. The simplest rule the code supports is to recompute an ancestor only when its Tag is null and leave tagged ancestors alone. The walk still continues past a tagged parent, so a chapter above it still shows mixed. The class summary needs the new rule.

The test should build a chapter holding a tagged post with a tagged child, plus a second post. Clicking the child should leave the post on and the chapter mixed.